When an attachment that is already in an Outlook item gets uploaded, two things go wrong. For RTF items, the attachment's name is read after the attachment has been deleted, when it no longer exists, so that step can fail. And if the upload fails, the temporary copy made for that attachment stays on disk. The name should be recorded reliably, and no temporary copy should be left behind after a failure.

In handleMyAttachmentAdd, when attachFile succeeds the code calls attachment.Delete() for an already-added attachment and only afterwards, for RTF items, adds attachment.DisplayName to lastFile. By then the attachment is gone, so reading its name can throw or give a bad value. The fix is to read the name and add it to lastFile before the delete. Setting cancel and lastAttachment stays as it is. Caching the name in a local variable would also work, but moving the call is smaller and keeps the order plain.

The second problem is that path is declared inside the try block, so the catch cannot see it. Already-added attachments have no temporary path of their own and probably get copied to one, and after an exception that copy is never removed. I will declare path as null before the try and, in the catch, delete the file when alreadyAdded is set and path is not null. The null check covers failures that happen before path is assigned. I still need to confirm that alreadyAdded is in scope in the catch. Tests should pin down two cases: an RTF item with an already-added attachment records its name in lastFile after a successful upload, and a failed upload of an already-added attachment leaves no temporary file behind.